The typed column accessors on our data reader wrapper in NoahCfgDatabaseInterface (GetInt32, GetInt16, GetFloat, GetBoolean, GetString, GetDateTime, GetImage) each store their result in a throwaway local such as ret_value and then return it on the next line. The same pattern of a pointless temporary shows up in other helpers across the solution. It adds noise and trips static-analysis "unnecessary assignment" warnings. We want these methods to return their values directly, with no change in what they return for null or non-null columns.

Each accessor checks reader.IsDBNull(reader.GetOrdinal(column)). If the column is null it falls back to a default: 0, (short)0, 0.0 as a float, false, null, defaultDate, or null for the image bytes. Otherwise it casts, parses or calls ToString() on reader[column]. The result goes into a local that is returned at once. The local does no work: nothing else reads or changes it. So I can return the conditional expression itself, and the behaviour stays the same. This is purely a readability and lint cleanup.

I keep each null check and each cast exactly as they are. I am not folding them into a shared generic helper. That would be a fair next step, but GetFloat parses through ToString() and GetString calls ToString(), so the methods do not all follow one shape. The cleanup should not also change behaviour. In GetFloat I write the default as 0f instead of (float)0.0, and I drop the redundant (float) cast in front of float.Parse, which already returns a float. Both are the same value and type. The (short)0 cast in GetInt16 has to stay, because the conditional needs both branches to have type short. The non-null float still goes through float.Parse(reader[column].ToString()), which depends on the current culture, and I am not changing that here.

The same cleanup is going into other helper classes, such as the XML/byte converters and the network checks, so the style is consistent. A test should pin down, for each accessor, the value returned for a DBNull column and for a populated column. That includes GetFloat on a value with decimals and GetDateTime falling back to defaultDate.